The sampling arrow buttons, btnDecreaseSampling and btnIncreaseSampling, show no icon in this dialog. Each one gets a blank 16×16 bitmap stretched across its face, so users see an empty colored square and cannot tell which button lowers the sampling and which raises it. Both buttons should show their proper arrow artwork again, the same images the form's resources hold for them.

In InitializeComponent, each of the two sampling buttons sets BackgroundImage to a freshly built, empty System.Drawing.Bitmap(16, 16). The layout is ImageLayout.Stretch and the BackColor is the purple ARGB value, so each button draws as a plain filled square with no glyph. The icons exist as form resources under the usual designer keys. The code just never reads them. I'll load each one with resources.GetObject using the keys "btnDecreaseSampling.BackgroundImage" and "btnIncreaseSampling.BackgroundImage", cast to System.Drawing.Image, which is what the designer itself emits. I'm not moving this into the constructor or code-behind, because that would break round-tripping in the designer. Location, layout and color stay as they are.

This relies on a `resources` ComponentResourceManager existing in InitializeComponent and on the .resx holding entries under exactly those keys. I still need to check both. A missing key makes GetObject return null, which just gives a blank button, but a wrong resource type would throw on the cast. Another dialog has a blank 32×32 placeholder on its jog, download, compute and upload Image properties, and it gets the same treatment. A test should open the form and check that both BackgroundImage values are non-null and come from the resources, not blank 16×16 bitmaps.